On the e-form template list, the screen that hosts the rows has no way to learn when the user ticks or unticks a row, or when a row's SS2 active flag is switched. Because of this it cannot keep things like a select-all box, enabled commands or counts in step with the rows. It should react as soon as either value changes.

Today the row view model for an e-form template has no selection state of its own for the list. Its IsActiveSs2 setter writes to Entity.IsActiveSs2, raises PropertyChanged and calls AddConditionalIsDirty, and nothing else happens. A parent that wants to react would have to subscribe to PropertyChanged on every row and filter on property names. Other row view models that change alongside this one instead expose a callback that the parent sets. I'll follow that pattern here: an IsFormSelected bool backed by Set, which fires OnFormSelectionChanged only when Set reports a real change, and an OnIsActiveSs2ValueChanged action invoked after the dirty marking.

Both are settable Action properties, not events, so the owner can assign them when it builds the row. Because of the null-conditional invoke, rows without a handler behave as before. Setting the same value twice must not fire the selection callback. The SS2 callback should fire only inside the changed branch. The parent list view model probably still needs wiring to assign these actions. Tests should check that each callback fires exactly once on a real change and never on a no-op set.